The generated settings reference for chart axes lists the type of the MINOR_GRID property as "MAJOR_GRIDK". That type does not exist. Readers trying to configure minor grid lines cannot follow it to the grid attributes. It should point to the same grid type used for the major grid, matching how MINOR_TICK_MARK refers to MAJOR_TICK_MARK.

The class ii_chart_l emits axis settings through WriteSetting calls. Each call passes a target scope, a key, a type name, a marker argument and a Japanese description. For the axis scope "(X,X2,Y,Y2)", MINOR_GRID passes "MAJOR_GRIDK" as its type with "." as the marker. The sibling entry MINOR_TICK_MARK passes "MAJOR_TICK_MARK" with the same ".", so the pattern is clearly that the minor entries reuse the major object's settings. The trailing "K" is just a typo. It probably breaks whatever cross-reference or lookup uses that type name.

The fix is to change the type string to "MAJOR_GRID" and leave everything else as it is. I'm not adding a separate MAJOR_GRIDK type or alias, because the description itself says this is a Grid object, the same kind the major grid uses. I still need to check that a MAJOR_GRID entry is actually written somewhere in this class, so the reference resolves, and to search the rest of the file for similar misspellings. A test, if there is one, should assert that the MINOR_GRID type equals "MAJOR_GRID" and names a setting that is defined.